In the menu scene that the test harness builds, several controls exist but do nothing when clicked. Crew card tiles and locked crew card tiles have buttons with no listeners. The selection layout offers a Use button but no Info button. The debug keys are missing, including the one that toggles the GodFatherTest object. Because of this, tests have to call handlers like OnSelected and OnInfo directly instead of clicking through the UI the way a player would. Every one of these controls should respond to a real click, so tests exercise the actual input paths.

Right now the crew setup builds the unlocked card tile and the locked card tile with an Animator, a Button, an image and level text. It then adds CardInfo or LockedCardInfo, but nothing connects the Button to them. Clicking a tile therefore does nothing. The selection layout prefab only has a UseButton wired to OnUse. At the bottom, a debug build adds the FPS child and the MenuDebugPanel, and nothing else. Tests work around these gaps. They call tile.OnSelected() and SelectionLayout.OnInfo() directly and then step a frame.

I want each button to drive its handler the same way the rest of the scene already does. In CardTile and for the locked card, I keep a reference to the Button and register the component's OnSelected as a persistent listener with the argument true. I use AddPersistentListener rather than a runtime AddListener. Persistent listeners are probably serialized with the prefab, so instantiated clones keep them, and the crew panel does instantiate these prefabs. Because LockedCardInfo is used through CardInfo tiles, a persistent call to OnSelected works for both. I add an InfoButton to the selection layout, using the same Scenes.Button helper and SelectionLayout.OnInfo, so the existing Click helper can find it by name.

For debug keys, I add a DebugKeys object under the canvas inside the isDebugBuild branch. The object that the G key toggles, GodFatherTest, has to exist whatever the build type, so I create it outside the branch and start it inactive. The Equals key is also exercised in the tests. Which keys DebugKeys handles needs checking in that component. The same pattern of wiring buttons to handlers is going into the shops and social builders alongside this.

Tests should reach every action by clicking instead of calling handlers. A card gained in the menu turns from a locked tile into an unlocked CardInfo tile. Clicking it, then UseButton, then a battle crew slot puts it into the deck. Clicking a crew card and then InfoButton opens the upgrade popup. Pressing the debug keys in a debug build should toggle GodFatherTest.